When iTunes is closed while the add-in is running, it does not shut down cleanly. Reading the current track keeps retrying instead of giving up, and the result handlers then assume a track is always present. When a stream or other non-file track is playing, the track lookup calls itself again and again with no pause, and the check is not skipped. Each status update also leaves the previous status image undisposed. The add-in should exit quietly when iTunes goes away and do nothing for tracks it cannot check. Repeated status updates should not build up resources.

GetCurrTrack loops over reading iTunesClient.CurrentTrack as IITFileOrCDTrack. A COMException leaves ok false and retries. Any other exception is taken to mean iTunes has closed: it calls Application.Exit() but leaves ok false, so the loop keeps hitting the dead COM object instead of returning. When the read succeeds but the cast yields null, the method returns currTrack ?? GetCurrTrack(). That recurses with no delay, so it spins the CPU and grows the stack for as long as a stream or other non-file track plays. The comment promises the method never returns null, and every caller relies on that.

I want GetCurrTrack to block only through a plain loop. When the track is null, ok stays false and the thread sleeps 100 ms before reading again, so the recursion goes away. On the closed-iTunes path it sets ok to true after requesting exit and returns whatever it has, which will usually be null. I prefer this to throwing, because Application.Exit() is already requested and callers only need to stop. That means giving up the non-null promise, so every caller that uses the track has to check for null.

The result handler around the first lock already drops stale results and must call Monitor.Exit on that path. I add currTrack == null to that condition, and the warning must not read currTrack.Location when the track is null. The second TrackID comparison, before the database query, gets the same guard. The method that writes MusicBrainz values computes lastTrackID from the track, so it returns early on null before calling clearBrainzValues. I should still look over the other callers of GetCurrTrack to confirm none dereferences the result without a check. In the check routine, the branch chain that logs Location and the database key has no fallback. I add an else that returns, so a track outside those cases, such as a stream, never reaches the PUID and fingerprint path. In the status-label method, lblResult.Image gets a new Bitmap on every update, so I dispose the old image before replacing it.

Tests should cover several cases. A missing file or CD track makes GetCurrTrack wait and poll, without recursion, until one appears. A non-COM exception makes it return instead of looping. A null track releases _onlyOne in the first handler and logs without throwing. Neither TrackID check nor the value-writing method proceeds on null. Repeated status updates dispose the previous image.